The test helper that opens a quest's deck screen fails for quests that have a talk listed before them, such as Wolf Pack. It taps the talk row instead of the quest and never reaches the deck. The helper should play through that talk and then open the quest's own row. That way deck-screen tests work for any quest index.

Right now the helper opens the first area location and waits until m_QuestListItems has an entry at the quest index. It then taps whatever row is there, picks a friend, and waits for the Deck place. For a quest like Wolf Pack, the row at that index is a UI_QuestListTalkItem, a talk that comes before the quest. Tapping it opens a UI_Talk, not the friend list, so the friend-list wait and the deck wait never succeed.

I'll handle it inline. If the row is a talk item, I tap it, wait for the UI_Talk, and keep tapping its "Sprite Window BG" until the talk is no longer active in the hierarchy, running 30 frames between taps. Then I wait again for the same index to hold a row that is not a talk item. After that, the existing flow taps it as before. I'd rather do this than shift the index, because the list probably rebuilds once the talk is seen, and the quest's row would then sit at that index. It's worth checking whether two talks can stack in front of one quest, since this handles only one. A test should open Wolf Pack's deck and land on the Deck place.